The configuration-response handler in the comms command declares a local boolean, `present`. It assigns it the result of every dictionary lookup for the static message texts and the tuning values, and it never reads it. Each assignment overwrites the one before, so the variable does nothing. It only adds noise and draws an unused-value warning. It also suggests that presence is being tracked when it is not. Please tidy this up so the method shows plainly that lookup results are ignored. Behaviour must stay exactly as it is: the same fields get the same values, and the method still returns true whenever a configuration response is present.

In `processReadDataSuccess`, once `wrapper_message.ConfigurationResponse` is non-null, the method calls `TryGetValue` on `ConfigText` for keys 1 through 6 and 8. It then calls `TryGetValue` on `ConfigData` for a series of string keys such as "sharpness", "decode" and "character_correlation". Each call writes its out parameter straight into a field: `msg_static_1`, `sharpness_mini_str`, `corr_flag_str` and so on. Every boolean result goes into the local `present`, and the next call overwrites it. Nothing reads it. The method returns true whether or not any key was found. The comment already admits that the value in `present` is overwritten each time and never checked.

The cleanest fix is to drop `present` entirely and make the `TryGetValue` calls as plain statements. I could use C# discards (`_ = ...`), but bare calls read more naturally here. Both compile to the same thing, and bare calls keep the lines short. I also want the comment to say honestly that the result is not checked, rather than describe a variable that no longer exists.

I am deliberately not adding handling for missing keys in this change. The task is to remove a dead variable without changing behaviour. The existing comments record current behaviour: a missing key replaces the prior field value with null, because `TryGetValue` sets the out argument to default. They also note that parsing and range checks are left to the readers, and that the method returns true even when every key is missing. If I started checking presence, fields that currently become null would keep their old values, and that is a real change for the code that consumes them. That deserves its own task and a look at how those readers cope with null strings.

A few edge cases need confirming. The out targets are fields, not locals, so removing the assignment to `present` does not affect which values land in them. The evaluation order of the calls is unchanged. The `ConfigurationResponse != null` guard and the `return true` inside it stay as they are. Whatever path follows the guard for a null response is untouched, since it is outside this block. Nothing else in the file referenced `present`, because it was scoped to this method, so no other edits should be needed.

For tests, I want a case where a configuration response contains every key. It should check that each field receives the matching value and that the method returns true. A second case should leave some or all keys out and check that the corresponding fields end up null while the method still returns true. That pins down that the cleanup preserves the existing overwrite-with-null behaviour. A case with no `ConfigurationResponse` should confirm the guard path is unaffected.